The UI code looks up every localized string in TextLabelLang with a bare number such as 15, 19, 20, 116 or 109. A reader cannot tell which text is meant without opening the table, and a comment like "the text from table entry 15" explains nothing. Any change to the table's row order would quietly show the wrong text in buttons, status labels and message boxes. Every lookup should name the text it wants, across all the form's files, and the table and language selection should keep working as they do now. What users see on screen must not change.

Right now this file builds its UI text by indexing TextLabelLang[row, language_setting] with magic row numbers. Row 15 is the unconnected text used for firmwareVersion and the status bar. Rows 19 and 20 are the connect and disconnect captions on button_ConnectComPort and ConnectComPortToolStripMenuItem. Row 16 is the connecting suffix after the COM port name, row 18 is the COM port prefix, row 0 is the error caption, and row 115 is the communicating status text. Rows 105, 108, 109, 111, 112 and 113 are message-box bodies, and 116 is the message caption. The other partial-class files for the form do the same, and I need to cover 42, 43, 61, 66, 67, 68, 92, 101, 102, 104, 106 and 114 there too.

The root problem is that the row number is the only link between a call site and its text. Nothing in the code says what row 109 means. Nothing ties a call site to the table if rows are inserted or moved. Comments already drift, for example the one that explains label text by "(67)" and "(66)".

I plan to add an enum, TextLabel, whose members map one-to-one onto the table rows in order. Each lookup becomes TextLabelLang[(int)TextLabel.X, language_setting]. I could instead define named int constants, or wrap the lookup in a helper that takes the enum. Constants would work, but an enum groups the names and lets me scan all rows in one place. A helper would touch more code and change call shape everywhere. The cast keeps the array and its two-dimensional indexing exactly as they are, so the language column logic is untouched. I will keep the existing member spellings where they already exist, such as Disconnet and MessageSelectSationError, even though they look like typos. Renaming them would be a separate change.

Correctness hinges entirely on each enum member's value matching the old number. Unconnected must be 15, Connecting 16, ComPort 18, Connect 19, Disconnet 20, Error 0, Communicating 115, Message 116, MessageComPortEmpty 105, MessageSelectSationError 108, MessageNonConnectComPortError 109, MessageSendItemError 111, MessageAutoSetError 112 and MessageCorrectSetError 113. The same holds for the other files. CylinderMoving must equal 67 and CylinderMoveWait 66, and those two are easy to swap because the old comment described them the opposite way round. I should reword that comment so it matches what the two names say. If the enum is declared without explicit values, any gap in the table silently shifts everything after it. I will probably assign explicit values, or at least check the count against the table's first dimension.

Beyond this file, every place that indexes TextLabelLang with a literal needs the same treatment, including the files not yet converted. I will search for "TextLabelLang[" followed by a digit until nothing remains. The comment near firmwareVersion should name the Unconnected text instead of "table entry 15".

A test should pin the mapping. For each enum member, (int)member should equal the row whose text is expected, at least for the members touched here. It should also check that the enum's largest value is below TextLabelLang.GetLength(0). A quick manual pass is still worth doing in each language. I would connect and disconnect a port and check the button captions and the status label. I would then trigger the no-COM-port, no-station and auto-set error dialogs and compare their text and captions with current behaviour.